The obstacle pool setup for baby hazards in ObstacleSpawn carries dead local variables that are assigned and never read. They clutter the loop and obscure the one thing it does, a 180-degree turn about y. The loop should read plainly, with the same behavior as now.

In the loop that fills obstacle2Array, each instantiated obsBabies copy has its euler angles read into currentRotation. The y component is then set to 180 through a chained assignment that also writes yRotation. The rotation is applied back through a second chain that writes currentAngle. Neither yRotation nor currentAngle is read afterward, so they are leftover temporaries and probably trigger unused-variable warnings. I'll drop both and assign currentRotation.y and eulerAngles directly. The result is the same rotation, and the existing comment about later copies in SpawnBabies skipping the turn stays accurate.

The ScoreUpdate Start method gets the same cleanup: its timeLife local is always 0, so finalScore can be set to 0 directly. No other file has to change. A test only needs to confirm that the pooled baby obstacles still start inactive at the offscreen position with a y rotation of 180.